In AnimalAlphaManager, the helper methods that highlight the centred animal and dim the others are named as if they change scale, but they only swap materials. The misleading names make the selection logic harder to follow, so they should say what the methods actually do.

When the centre object changes, the selection code stores it in prevCenterObj and then calls DefaultScale followed by SelectObjScale. SelectObjScale only sets the first child's MeshRenderer material to mat_default. DefaultScale walks every child of the transform, and its summary says it makes them all semi-transparent. Neither method touches scale, so the names contradict both the bodies and the comment above the calls, which talks about the alpha material. I am renaming them to DefaultMaterial and SelectObjMaterial. That is a clearer fix than adding comments to explain the wrong names.

Behaviour must stay identical. Dimming every child still has to run before lighting the new one, so the previous selection reverts first. Both methods are private by default. I still need to check for string-based calls such as SendMessage or Invoke that use the old names, since the compiler would not catch those. A test should confirm that after a centre change only the new object's first child carries mat_default.